When the bank answers OK to the request that issues credentials, the result is marked successful but both the client secret and the certificate come back empty. The stored credentials are then unusable. The secret and certificate from the bank's response should be returned, and the call should report failure if either is missing.

In the OK branch, the code sets result.Dados.ClientSecret and result.Dados.Certificado to empty strings and sets Sucesso to true without reading response.Content at all. The body is a "Secret:" line followed by a PEM certificate. I plan to strip carriage returns and take the first line that starts with "Secret:". Its value is whatever follows the seven characters of that prefix, trimmed. The certificate is everything from "-----BEGIN CERTIFICATE-----" onward, trimmed, with one trailing newline so it is a normal PEM file. This is simple text parsing; the body isn't JSON, so there is nothing to deserialize.

Edge cases: the Secret line may be missing, or there may be no BEGIN marker. In either case that field stays empty. Sucesso is then false, and Mensagem carries the raw content so the problem can be diagnosed. CRLF endings must parse the same as LF. A test should feed a response with CRLF and check both fields exactly. It should also check that a body lacking either part gives failure.